The presentation view models carry many using directives for namespaces they no longer use, many of them legacy Fenmerix namespaces. The unused imports make it unclear what each file really depends on, and they get in the way of retiring those legacy packages. Each file should import only what it uses.

In this view model file, several directives look unused. These are the two Fenmerix.Extensions.Legacy namespaces (including Asynchronous.Dispatching), velneNex.Fenmerix.Data, Fenmerix.Navigation.Presentation.UWP, and the Fenmerix.Patterns.Navigation and Notifications presentation namespaces. Nothing in the body probably resolves through them. I keep Telmevan.Corporate.Business, the PlayReady import, Uno.Collections, ServiceLocation, Binding, Extensions, Presentation.Light and Navigation.Presentation.Multi, because the class still seems to use those. I should confirm by building rather than by eye, since extension methods are easy to miss: an import that looks unused can still supply an extension method.

The same cleanup runs across the sibling view models, so I do the whole set together. Some of those constructors also gain an Initialize() call, and there is a new injectable partial for MFAVerificationPageViewModel. Whether this file's constructor needs the same call still needs a look. A clean build with no new errors or warnings is the main check. Existing view model tests should still pass unchanged.